Making a check from an item of the Facade inspection plan, whose item 1.2 has a checklist type, should work the same as in the Structure plan. The check, once placed on the drawing and created, must land in its zone, so the item's progress counts it.

The existing test already drives the Structure inspection plan. A check made from a plan item, placed on the drawing and created, lands in its zone, and the item's donut goes from 0% to 100%. The Facade plan differs in one way: its item 1.2 carries a checklist type. My guess is that this changes how the next check from the plan is built or placed, so the zone link is probably lost and 1.1 Window fixing would stay at 0%. The exact cause still needs a look in the code that makes checks from plan items.

Whatever I change, the test should show that a checklist type on one item does not change what happens to a plain check on another item of the same plan. So I extend this test instead of writing a new one. That reuses the same session and the same way back to the plan list. From the Structure plan I tap "< Structure inspection plan" to go back, then open the Facade plan and confirm 1.1 Window fixing starts at 0%. Then I make a new check with a comment, save it, tap point 12, 10 on the drawing, create it and tap Windows. The assertion is that the row then reads 100%. I use WaitFor before each assert because the donut updates asynchronously.